The SPPO approval-list query still uses SQL Server syntax in the subquery that maps a workflow level to a PO status, so it won't run now that the data layer targets MySQL. Approvers would get no pending SPPOs. The query needs to produce the same status comparison under MySQL.

The query that loads approved SPPOs awaiting a given role keeps rows whose POStatus equals LevelOfApproval-1 from WorkFlowLevels for that role and MasterOperationID 330. It turns that number into text with CONVERT(varchar(20), ...). MySQL's CONVERT does not accept that form, so the statement fails and the catch block takes over. The related queries elsewhere are already being rewritten in MySQL terms, using CAST ... AS DECIMAL, DATE_FORMAT and LIMIT, so this one needs to follow.

I'll use CAST(LevelOfApproval-1 AS CHAR). MySQL allows that, and it keeps the comparison string-to-string against POStatus rather than relying on implicit coercion. That matters because POStatus also holds words like 'Open' and 'Closed'. An unlengthed CHAR cast is not truncated, so multi-digit levels still match. The Dapper call and the Roleid parameter don't change. A test should check that a role at level n returns POs whose POStatus is the string for n-1, and that 'Open' and 'Closed' rows stay out.